When a record is updated by someone other than its creator, the cross-check is skipped whenever the config lookup returns a list, even an empty one. Any editor is then treated as permitted. The cross-check should run unless a matching config entry actually exists.

Right now the update path loads the stored record and compares the updater with the creator when both are set and differ. It then fetches config with a ConfigName of 'UserUpdateCrossCheck' plus the updater's id, and returns the old record early whenever that result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return always fires, and the UserData query after it never runs.

The fix is to bypass the cross-check only when the list has at least one entry. Checking for null alone is not enough, and dropping the null check is risky if null can ever come back, so I check both. The same null-only test appears in many other update paths, which mostly act the same way. Where the logic is inverted they act only on null, so each needs the matching empty-list condition. A test should give an updater with no config row and confirm the UserData check now runs. It should also give one with a row and confirm the early return still happens.